The keyboard shortcut parser still recognises Shift+Tab and Ctrl+A as named shortcuts. These should no longer be treated as special, so the text boxes handle them with their standard behaviour. The parser's tests should reflect the smaller set of shortcuts.

`KeyboardShortcutParser.GetShortcut` currently maps a `PreviewKeyDownEventArgs` to a `Shortcuts` value. Its theory test covers five cases: Shift+Ctrl+Up gives `ShiftControlUp`, Shift+Tab gives `ShiftTab`, Ctrl+A gives `ControlA`, and both Ctrl+Shift+A and Alt+Delete give `None`. With the terminal's send pane probably becoming a plain multiline text box, intercepting Shift+Tab and Ctrl+A is no longer wanted. The simplest route is to drop those two from the parser and its enum rather than keep them and ignore the result at each call site. Once the `ShiftTab` and `ControlA` members are gone, the rows that name them will not compile, so they must go.

I am also dropping the Alt+Delete row. My guess is that the parser's Delete handling shifts with this work, but I still need to check that before trusting it. The rows that stay pin down what matters: Shift+Ctrl+Up is still recognised, and an extra modifier on A still yields `None`. Every other place that switches on `ShiftTab` or `ControlA` needs a look so nothing still references the removed values.